When tracing a sales position whose target (docelowo) is "?" or "N", the bridge rows returned for it do not have the same number columns as the other cases. Code that reads them by name can fail or show nothing. These rows should load like any other.

For docelowo "?" or "N" the bridge query selects POZ_ID, a literal 'B' as rodzaj, an empty string aliased NUMER, art_id and doksp_id. It takes these from POZYCJA rows that share the position's doksp_id, have zrodlo 'P' and have the same art_id. The Z/R/Y branch, and whatever consumes the result, probably work with separate warehouse and sales document numbers. A single NUMER column does not match that shape, so a lookup of numer_mag or numer_sp on a "B" row would miss. I need to confirm this in the consumer code.

The simplest fix is to make the result shapes match: return two empty columns, numer_mag and numer_sp, in place of NUMER. Teaching the reader to handle an optional column would make every consumer more complicated. Bridge rows have no real document number, so empty strings fit.

I still need to look for anything that reads NUMER from this result. A test should load the trace for a position with docelowo "N" and check that both columns are there and empty, and that the call does not throw.